The triple-coins test only covers the online case. When the device has no internet connection, tapping the triple-coins button should not pay any bonus, and the player should still end up on a usable retry screen. That offline path needs test coverage so a regression that grants free coins or leaves the game stuck is caught.

The theory currently takes the button name and the expected bonus. Each case dies with 10 coins, checks the DoubleCoinsScreen, clicks the button, and waits until the screen becomes RetryScreen. Then it asserts the in-memory coins and the saved coins both equal 10 plus the bonus. Nothing controls connectivity, so the tests probably just run with whatever CheckInternet.IsConnectedToInternet already holds. I'll add a third parameter, online, and set that static property through reflection right after dying. Reflection is probably needed because the setter isn't public. The existing two cases pass true, and a new case clicks TripleCoinsBtn with online false and expects a bonus of 0.

Waiting only on the screen value may be too early. Offline, the flow probably moves to RetryScreen before its UI is fully built, so the coin asserts could run mid-transition. I'll also wait for Game.HasButton("ShopBtn"), which should mean the retry screen is really up in all three cases. The test then pins down that offline pays nothing and that the coins are saved to disk unchanged. Because the property is static, whether later tests need it reset still needs a look.